The event subscriptions and call sites in Manipulator and TowController carry redundant syntax that makes them noisier to read. This includes explicit delegate construction, extra parentheses around arguments and a stray double semicolon. The code should be tidied so it reads cleanly, with no change in behaviour.

In Manipulator's setup, the handlers for towController.CarCoupled and CarDecoupled are wrapped in explicit `new System.Action<string>(...)` and `new System.Action(...)` constructions. The compiler already converts a lambda to the event's delegate type, so the wrappers only add clutter. The lambdas just set carCoupled to true or false, and the string argument stays ignored. The RotateTransform call in the crane branch passes craneScollbar inside pointless parentheses. In TowController, CarCoupled is invoked with a parenthesised `towTipLeft.carToEvacuate` before `.name`, and one connectedAnchor assignment ends in `; ;`.

I'm treating this as cleanup only. Assigning lambdas directly keeps the same subscriptions. The unsubscribe question doesn't change, because the handlers are anonymous either way. I'm not renaming craneScollbar here, since that could ripple into other references and serialized fields. A test should confirm coupling and decoupling still toggle carCoupled, and that the crane rotation and anchor setup behave as before.